On Mono under Linux, where a user32 library exists but does not export RegisterWindowMessage, the call throws and crashes instead of falling back to the name-derived message id. The fallback should cover that case too, so that cross-process messaging keeps working on that platform.

RegisterWindowMessage first tries NativeRegisterWindowMessage. Today it catches only DllNotFoundException, and in that case it hashes the name (an FNV-style hash starting from 2166136261) into the 0xC000–0xFFFF range, so every process gets the same id. On Mono under Linux the user32 mapping can resolve to a library that lacks the entry point. The P/Invoke then throws EntryPointNotFoundException, which escapes the catch and crashes the caller.

I will widen the catch with an exception filter that also accepts EntryPointNotFoundException and leaves the hash path untouched. I prefer the filter to a bare catch of Exception because other failures should still surface. I prefer it to a second catch block because that would duplicate the hash code. The doc comment should say that user32 may be missing or may lack the function. A test should check that the fallback id is stable for a given name, lies in 0xC000–0xFFFF, and is returned when the entry point is missing.